In the identity provider table class, two methods assign a value to a temporary local only to return it or copy it on the next line. The same pattern appears across other table classes. It should read directly. Behaviour must stay exactly the same.

Right now the table-definition method builds a TableDefinition for "identityprovider" (columns, indices, DbSpace.SystemTables, typeof(identityprovider), "dranerel") into a local tableDef and returns it. The key method does something similar. When idpnum is 0L, it calls KeyGenerator.GenerateLegacyKey with the data source and LegacyKeys.IdentityProviderNum, stores the result in a local key, then assigns it to idpnum. Neither local does anything. I'll return the constructor result directly and assign the generator result straight to the field.

This is purely a readability change. Arguments and the zero-key guard stay identical, so an existing nonzero key is still preserved, and the comments stay where they are. The same cleanup applies to the sibling table classes using this pattern, so I'll apply it consistently across them. Existing tests for table definitions and key assignment should pass unchanged. It's worth checking that a zero key gets a generated value and a nonzero key is left alone.